Several window managers in the Survival windows code each override Listen with the same single call that wires the view's back action to Back(). A crafting-related manager does the same before its extra setup. This duplication is easy to get wrong when new windows are added. Back-button wiring should be the shared default for every window manager. Managers that need more should extend that default rather than copy it.

Right now the generic base window manager, the one holding Opened, View, Localization and the OnBack callback, defines Unlisten as View.Unlisten() but leaves Listen to each subclass. The popup manager, the purchase-done manager and SandboxWindowManager each repeat an identical override that calls View.Listen(() => Back()). The manager that attaches _crafting also opens its Listen with that same line. I want to move that one-liner into the base class as the default Listen, next to Unlisten, so the pair is symmetric. Then I delete the three copies and have the crafting manager call base.Listen() before attaching _crafting, calling _crafting.Listen() and firing _select.

I'm keeping the member as an override. The base probably derives from an abstract or virtual Listen, and that still needs checking, along with whether other subclasses elsewhere override Listen and still behave correctly. Order matters for the crafting window: the back binding must happen before the crafting setup, as it does today. A test should confirm that each window's back button still calls Back() and that the crafting window still attaches and selects the recipe matching Opened.Uid.